The level select screen has the game's world and level counts baked in as literal numbers. Four worlds and eight levels per world appear throughout: slot layout, bonus slot labels, boss unlock sequencing, the last-planet checks, navigation arrow enabling, and the planet and dot arrays. The boss fly-in effect is also requested by a bare pool category number. Anyone changing how many worlds or levels the game has would have to hunt down every one of these by hand. The screen should follow the counts the world manager defines and name the effect category it plays. Behaviour must not change today.

This screen hardcodes the world structure. `_dots` and `_planets` are sized to 4. The slot setup loop treats indices below 8 as regular levels and the rest as bonus slots labelled "B" plus `i + 1 - 8`. Positions come from `GetAdjustedSlotPos` with an index reduced by 8. The unlock sequence checks `level == 8` to detect the boss level and unlocks bonus slots at `index+1 - 8` and `index+2 - 8`. `_world == 4` marks the last planet, both for the boss death animation and for disabling or hiding the right navigation arrow. `AnimDoShow` bounds the slide with `_world + dir > 4`. Slot labels multiply by 8 per world. `WorldManager.NUM_WORLDS` and `WorldManager.NUM_LEVELS` already express these counts, so the screen should use them instead of repeating the numbers.

The plan is to replace every 4 that means the number of worlds with `WorldManager.NUM_WORLDS`, and every 8 that means levels per world with `WorldManager.NUM_LEVELS`. I have to read each literal in context, because not every number here is a world or level count. The `i == 4 || i == 7` check inside the slot loop is about slot layout, so I leave it alone. The `(_world - 1) * 2` term in the bonus label is the number of bonus levels per world, not levels. The slot array length of 10 is the regular levels plus the bonus slots. All three stay as they are. They still encode an assumption of two bonus slots, and the boss unlock's `index+1` and `index+2` assume the same. They need a look if the bonus count ever becomes configurable, but that is outside this change.

`GetAdjustedSlotPos` has a related inconsistency. It branches on `index >= NUM_COLS` but then subtracts a literal 5. Subtracting `NUM_COLS` makes the offset match the condition. If `NUM_COLS` is 5, which is probably the case given the code, nothing moves. I should confirm its value before relying on that.

Both boss fly-in `PlayAnimFX` calls pass 20 as the FX category. `PoolManager.FXCAT.LEVELSELECT_BOSS_FLY` exists, and passing it cast to int says what is meant. Elsewhere in this file the pattern `(int)PoolManager.FXCAT.LEVEL_INDICATOR` is already used for the same kind of lookup. I need to check that the enum member really resolves to 20, otherwise the pool returns a different effect. While editing the slot loop, I also simplify `SetSize`. It builds a new `Vector3` from `SLOT_SIZE`'s own components, which is the same as passing `SLOT_SIZE` directly since `Vector3` is a value type.

I considered deriving the counts locally, for example from `_slots.Length` or a per-screen constant. That would add a second source of truth that could drift from the world manager, which is what the unlock and level numbering logic really depend on. Using the manager's constants directly keeps one definition. No other file needs to change, because the constants and the enum member already exist.

For verification, with `NUM_WORLDS` at 4 and `NUM_LEVELS` at 8 the screen should behave exactly as before. Tests should pin down several things:
- the eight regular slots show 1–8 on world one and 9–16 on world two;
- the bonus slots show B1/B2 on world one and B3/B4 on world two, positioned as before;
- finishing level 8 unlocks both bonus slots with the same timing;
- the right arrow is disabled and hidden only on the last world;
- navigating past either end skips the slide;
- the boss fly-in on first visit and after the boss unlock still plays the same animation.